Railings whose frame layout is anything other than the plain frame are treated as having no frame. Their stored fastener layout reads back as none, and the filling loses its end insets along the length. Only a railing with truly no frame should behave that way. Every framed layout should keep its fasteners and insets.

Three places in this file decide "is there a frame" by comparing against FrameType.Frame alone. These are the FastenerLayout getter, the height and inset calculation for the filling, and the X-axis case of the offset switch. The enum also has Inside, Outside, Mirrored and the like. Each of those fails the check, so the getter returns FastenerType.None, and both innerTranslation values and the X offset collapse to 0. That contradicts the comments, which say fasteners read as None only when there is no frame and that the equal end insets apply for any frame layout. The fix is to test against an explicit none value instead. That value is added to FrameType, and the checks become "!= None" or "== None". The block that adds frame-size translation stays keyed to Frame only, because that term is specific to the full frame.

One edge case needs a look: FrameType still has a separate NoFrame value. Under the new checks it would count as framed, so I need to see how callers use it. Tests should show that a non-Frame layout such as Inside keeps its stored fastener layout and gets offset.x on the X axis and as the inset. With the none value, both should give None and 0.